Code elsewhere, for example project cost analysis of ordered items, needs to look up a held product by its stock code and read its supplier part number and stock category. The product class offers neither today. An unknown code should give a clear, recoverable error rather than a null.

The ProductCode class holds STOCK_CODE and keeps a private shared productCodeRecords list. It has no supplier part number or stock category, and there is no way to fetch one held product by code. Callers that need these details, probably the new purchase-order and project-costing code, have nothing to call. The matching supplier and project classes are getting the same kind of lookup, so I follow that pattern. I add SUPPLIER_PART_NUMBER, defaulting to an empty string, and an integer STOCK_CAT. I also add a Friend Shared getProductInfoFromList that takes the first record whose STOCK_CODE equals the code. If no record matches, it throws AdvantageCommonCode.RecoverableException with "There is no product <code>.".

The match is an exact, case-sensitive string comparison, the same as the supplier lookup. Trimming or case differences will therefore miss. The lookup only reads the held list and never reloads it, so an empty list also throws. Whatever fills productCodeRecords still needs checking, to confirm it sets the two new fields. A test should cover three cases: a known code returns that record, an unknown code throws RecoverableException with that exact message, and a code differing only in case is not found.